The recursive early-date calculation can re-enter itself when no activity is busy, because it tests a stale `la_fin_act[0]` left over from an earlier pass. This may recurse wrongly or give bad dates. It should stop cleanly when nothing new finishes.

In `f_rec_earl`, recursion continues whenever `la_fin_act[0] < lv_nra - 1`. The comment admits that when no activity is busy, `la_fin_act[0]` is not rewritten this pass. So the check looks at whatever index an earlier frame stored. If that was below the end index, the method calls itself again with nothing new to process. That wastes stack depth and could repeat work on stale state. The fix is to require that this pass actually produced finishers, using the count `lv_nr_end`, before trusting the first entry.

I guard on the count rather than clearing `la_fin_act[0]` to some sentinel. The array is shared by reference across frames, and a sentinel would need every reader to know about it. The sibling routines (`f_rec_earl_new`, `f_rec_late` and the other early pass) have the same stale-entry issue and get a matching guard on their own count, `lv_nr_fin_act`. I also update the comment. A test should cover a network where the busy set empties before the last index is reached and assert that recursion terminates with the correct early dates.